Text boxes in layouts should be creatable from code with an id, name, mandatory flag and initial text. New ones should look like the text in the default layouts without further setup. Justification values should follow the project's one spelling, so centred text still aligns correctly.

LayoutTextBox has no constructor that takes a Guid, name, mandatory flag and display text. So anything building a text box has to set the text, font and colour separately, and can easily leave them inconsistent. I'll add one that passes uid, name and mandatory to the base, stores displayText, and sets Font to a new DratavexFont of type Arial14. It sets Color from the existing color value, which is probably the default text colour. That matches the default layouts without each caller repeating the defaults. The sibling controls (LayoutHudTextBox, LayoutTextInput, the thumbnail name and the localised boxes) get constructors of their own that also set a default font and colour, though their parameters and fonts are not all the same.

The justification enum member is being spelled Centre project-wide. So the switch in this file that maps justification to StringAlignment must use Justification.Type.Centre, or it stops compiling. Left and Right keep mapping to Near and Far, and Centre still maps to StringAlignment.Center. Other files that use the old names, including the conversion code and the thumbnail name control's upper-case cases, need the same rename. A test should construct a text box and check its display text, Arial14 font and default colour. It should also check that setting Centre justification produces a centred StringFormat.